The screen-scaling code in GameMainController clutters its arithmetic with explicit float casts on Screen.height and Screen.width that add nothing. They make the conversion to a 1138-high game space harder to read. Clean it up with no change to the resulting values.

The present code computes screenRatio as 1138.0f divided by Screen.height cast to float. It then multiplies Screen.width and Screen.height, each cast to float, by that ratio to get GameScreenWidth and GameScreenHeight. The casts are redundant. 1138.0f is already a float literal, so dividing it by the integer Screen.height promotes the integer to float anyway. Multiplying an int by the float screenRatio promotes in the same way. Dropping the casts keeps single-precision float arithmetic and the same results. For example, 1080 by 2276 still gives 540 by 1138.

One thing to watch is the literal. If it ever lost its f suffix and became 1138 / Screen.height, that would be integer division and would silently break the ratio, so the float literal has to stay. The mouse-position lines already work on floats from Input.mousePosition and need nothing. No behaviour changes, so a test only needs to confirm that the computed game dimensions and mouse coordinates match the previous values for a few screen sizes.